The load and store routines in the app layer keep the ELF editor's return code in a local called `temp`. That name hides what the value is, and it is checked several times in nested branches to decide whether `result` becomes ErrElfLoad or ErrElfStore. Other places in the codebase have similarly misleading local names. Rename the local in both routines so that readers can follow the success and ErrUnsupported checks without tracing back to where it is assigned. Behaviour must stay exactly the same.

In the load path, the method sets `m_editor.FileName` and puts the result of `m_editor.Open()` into `temp`. If that equals Success, it puts the result of `m_editor.Load()` into the same variable. On success it copies the editor's config objects, such as `WirelessinfoConfig` and `DidoinfoConfig`, into the fields. On any failure other than ErrUnsupported, it sets `result` to ErrElfLoad. The store path works the same way. It keeps the Open result in `temp`, gives the settings to the editor only after Open succeeds, and maps any failure other than ErrUnsupported to ErrElfStore. The name `temp` reads as if the value will be thrown away soon. In fact it carries the editor's outcome through several comparisons, and one variable holds first the Open result and then the Load result.

I'll call it `editorResult`, which names what it holds without saying which call produced it. That matters because the same variable holds both the Open and Load results. I could split it into separate open and load variables, but that changes the structure of the method. A pure rename keeps every branch and comparison unchanged. The other renames in this change are also name-only: `s_awt` becomes `awt`, `m_DoDiDelay` becomes `m_DiDelay`, `response` becomes `value` where the parameter is not a response, and locals used in echo checks become `echoed`.

Every use of the local in both methods has to change together, including the `else if` branches that compare against ErrUnsupported at both nesting levels. Since the meaning does not change, the existing tests should still pass. A test should confirm three things: an ErrUnsupported result from Open or Load leaves `result` unchanged, other failures produce ErrElfLoad or ErrElfStore, and the stored settings are replaced only after a successful Load.